The command-line harness breaks in three ways when driving scenes by hand. Running a NodeCanvas action task fails when a field is a blackboard parameter, which is how most task fields are declared, because the typed value cannot be converted into the parameter. A task that throws on its first execution brings down the whole harness instead of behaving as the engine does with game-code errors. Choosing a dropdown option that does not exist gives no warning. Tasks with parameter fields should run, a failing task should be logged and stopped, and an unknown option should be reported.

Right now `RunTask` finds the action task type by name, creates it, and sets each name/value pair with `Convert.ChangeType` into the field's type, or with `Enum.Parse` when the field is an enum. That is fine for plain fields. But NodeCanvas tasks usually expose their inputs as `BBParameter<T>`, and converting a string into `BBParameter<T>` throws. So the command fails on exactly the tasks I most want to drive.

For these fields I don't want to replace the parameter object, since the task built it and may hold references to it. I'll read the existing value from the field, and if it is a `NodeCanvas.Framework.BBParameter`, I'll set its `value` through the generic field type's `value` property. The string gets parsed to `parameter.varType`, not to the field type. I also clear `parameter.name`. A named parameter is bound to a blackboard variable, and a bound parameter would probably read from the blackboard and ignore what I set. Clearing the name makes it hold its own value, which is what a literal on the command line means. The enum-or-ChangeType logic is now needed in two places, so I'll move it into one small helper with the invariant culture kept. The non-parameter path still sets the field directly, as before.

Second, `TaskRunner.Run` calls `task.Execute` with nothing around it. An exception from a task's first tick would rise through `RunTask` into the line handler and probably end the harness. Unity would instead log an exception from game code and keep going. I'll catch it, report it with `Debug.LogException` so it goes the same way as other engine errors, and destroy the runner's game object. That ends the task and stops `Update` from ticking a task that is already broken. Later ticks in `Update` are still not wrapped. That is worth a look, but the first `Execute` is where setup errors show up.

Third, the dropdown command sets `dropdown.value` to whatever `FindIndex` returns. When no option matches, that is -1. I'm not sure what TMP_Dropdown does with -1, but either way the caller gets no sign of the typo. I'll check the index first and print "no option …" with the joined option text and the dropdown's name. A matching option is still selected the same way.

Separately, the public `ConsoleHook` delegate only wraps the Quantum Console call behind a settable field. I'll inline that call where non-engine lines are handled, with the same messages: the console's answer, or "console: no Quantum Console in this scene". Before I remove the field, I need to search the project for anything that assigns `ConsoleHook`, probably tests or another entry point, and change those callers.

Tests should check four things. A task with a `BBParameter` field set from the command line runs with that literal value, even when the parameter was named. A string parses correctly into an enum-typed parameter. A task whose `Execute` throws produces a logged exception, and its "Task …" object is gone afterward. Selecting a missing dropdown option prints the "no option" line and leaves the dropdown's value unchanged.